A test fixture in Galrivan.Tests fails or misbehaves when it runs after other tests. The radio-read formatting goes through the app's data controller singleton, and that singleton still points at an earlier test's closed database. Each test should see its own phone's data.

The fixture setup registers a repository, settings and an IMeterSessionHelper built on DispatchProxy defaults in SimpleIoc. It then builds the navigation recorder and the CurrentModelManager, and adds route-r200 to the active routes. A radio read is formatted through endpoint translations held by AppDataController.Instance. That is a process-wide singleton. Once it has loaded data, probably in an earlier test, it keeps the reference to that test's database, which is closed by then. So the outcome depends on test order.

The simplest fix is to call AppDataController.Instance.RefreshData() right after the IoC registration for this phone and before anything reads translations. That reloads the singleton from the current database. I don't want to try resetting or replacing the singleton, because other code probably depends on Instance staying the same object. I still need to confirm that RefreshData reads through the freshly registered services. A test should run this fixture after another database-backed test and check that the radio read formats with this phone's translations.